When I wait for an applet with "gas -w", the wait can end as soon as a different applet on the same target stops, or when any property update for the watched applet arrives. It should return only once the applet I'm actually waiting for reports that it has stopped.

Right now AppletStoppedEvent sets _waitHandle when either the event's ProxyID matches _runningClsid or the Field is "Stopped". Because of that "or", killing applet 17 releases a wait on applet 16. Any property change on 16 that isn't a stop releases it too. Both conditions have to hold together, so the test becomes an "and".

There is also an ordering issue. _runningClsid is assigned only inside the IsAppletRunning branch, after the handler is attached. A stop that arrives between the attach and the assignment would be compared against a stale id. With the stricter check, that stop gets ignored, and WaitOne, which has no timeout, hangs. So I set _runningClsid before attaching the handler, which fits the existing comment about attaching before the running check.

The test should start applet 16 with -w and kill applet 17. It should check that the waiter is still running, then kill 16 and expect "Waiting for Applet to end...done."